The application object that windows and helpers receive is still typed with the unclear short interface name `IG`, while the rest of the code base refers to it as `IApplication`. The GD window should accept and pass along the application object under that name, so its constructor and helper signatures match the other windows and reading the code doesn't require a mental translation.

GD today takes an `IG` in its parameterised constructor and hands it to the base class. Its nested `Functions` helpers, `R410` and `R040`, also take an `IG` and forward it to `UFX.iw` (through `app.Project.ctx` and `IDProject`) and to `YB.O`. The same interface is being retyped as `IApplication` across the project, in windows like TT and in helpers like DbHelper and the import window's Functions. GD has to follow or its signatures stop lining up. The retyping is only a name change. I keep each body and call target exactly as it is.

Whether a using alias could keep `IG` as a second name for `IApplication` is something I'd weigh. I'd rather retype every signature so only one name is left. After that I still need to check that GD's base class constructor, `UFX.iw` and `YB.O` accept `IApplication`, and that every caller building GD passes something of that type. A build is the real test. A smoke run that opens GD and exercises `R410` and `R040` should confirm nothing changed at runtime.